Several test classes each carry their own private copy of the same helpers: boot the game, enter a stage and wait; format a planet's position as a command argument; tap a planet. The copies are already drifting apart, for example in their default wait times. Tests should share one implementation, so that a fix to stage setup or input formatting reaches every test at once.

StageTests and PlayTests each define a private Start that calls Play.Boot, Play.Enter and then Play.Run with "wait" and the seconds formatted invariantly. The two disagree on the default seconds: 0.2f in StageTests and 5.1f in PlayTests. Both also define Tap, and PlayTests has an At helper that builds the "x z" string from the planet's transform position. GameRuleTests spells out the boot, enter and wait sequence inline, with "wait 5.5". I'm moving Start, At and Tap into the static Play class next to Boot, Enter and Run, which is where the script commands already live.

I'm giving Start no default for seconds. A shared default would silently change timing for one of the two suites, so every call site states its wait explicitly. That includes the former Start(89) and Start(95), which become 0.2f. The invariant culture formatting has to stay, so that decimal separators don't break the wait, press, release and move commands. The Drag helper in PlayTests switches to Play.At. The per-file Globalization usings become unused. Passing the existing stage and play tests unchanged is the check.